The HUD setup in Player_single's initialisation and the touch-handling branch of its update are hard to read. Locals carry meaningless names such as obj, obj2 through obj13, _num, _pad, _str, _fBtnT, _pauseBtnTT, _cP, _rLr, _arr30, _i30, _aV and _aH. From the names alone nobody can tell which object is the fire button, which number is the element size, or which flag means a touch landed on the reload area. Please give these locals descriptive names so the code can be maintained safely. Runtime behaviour, layout and input handling must stay exactly as they are.

The initialisation builds the whole touch HUD by hand. It creates a container GameObject tagged "RemovableObj" and marks it DontDestroyOnLoad. It then instantiates the joystick base, fire, ads, pause, scoreboard and joystick prefabs, plus the health and ammo background textures, and parents each to that container. It also creates two bare objects on layer 9 that carry GUIText for health and ammo. Positions for the health, ammo, pause and scoreboard elements come from two derived values, w * 0.06f and w * 0.0075f. The method ends by finding the scoreboard and collecting spawn transforms by tag. In the update, when there is touch input, it loops over Input.touches. For each touch, when enableBtns is set, it hit-tests the buttons and the cPrev, cNext and reload rects, and on TouchPhase.Began it acts on those results. Afterwards it turns touchPos into look deltas.

None of these names say anything. obj is the container every HUD element hangs off, but it reads like any other temporary. obj5 through obj8 alternate between prefab instances and hand-made GUIText holders. _num is really the element height and unit width, and _pad is the screen margin. In the update, _aV is used for toAngY and for smtDeltaPos.x, so it is the horizontal (yaw) delta. _aH feeds toAngX, so it is the pitch delta. Those labels are easy to read backwards. The touch flags are worse: _pauseBtnTT has a stray extra T, and _rLr tells the reader nothing.

I will only rename locals. obj becomes removableObj to match its tag. Each instantiated object is named after the prefab field it comes from: joyBaseObj, fireBtnObj, adsBtnObj, hpBgObj, ammoBgObj, pauseBtnObj, sbBtnObj and joyObj. The GUIText holders become healthObj and ammoObj. The local texture cbar becomes hpBgTex. _num and _pad become size and margin. _str becomes spawnTag and the array becomes spawners. The hit flags become hitFire, hitPause, hitScoreBoard, hitAds, hitPrev, hitNext and hitReload. The look deltas become yawDelta and pitchDelta. I am deliberately not extracting a helper for the repeated instantiate, DontDestroyOnLoad and parent pattern, even though it invites one. The order differs between elements: joyBaseObj is never passed to DontDestroyOnLoad itself, and ammoObj and joyObj set their position before parenting. A helper would either change that ordering or need flags. A pure rename keeps the review trivial.

The loop over touches uses _i30, which I will rename to i, and I will give its array the explicit type Touch[] instead of var. That type is what Input.touches returns, so nothing changes. The outer loop variable i in Start lives in a different method, and I need to check there is no other i in scope in that update branch before reusing the name. Fields such as fBtn, ammoBtn, reload, cPrev and ScoreBoard keep their names, because other classes may reference them. The new locals must also not shadow any field. size, margin, spawners and touches need checking against the class's fields, though I believe none exist.

Every expression must stay token-for-token equal apart from the names. The size * 4 widths, the 0.25/0.75 splits for the prev, reload and next rects, the margin * 1.25f and margin * 1.75f offsets, and the sensitivity formula all keep their exact factors. I will also keep toAngX -= pitchDelta and toAngY += yawDelta the right way round. The existing per-touch reset and overwrite of the hit flags inside the loop stays as it is.

No automated tests exist for this MonoBehaviour, as far as I know, so verification is a compile plus a play check on a device. The HUD elements should appear at the same pixel insets, and the saved PlayerPrefs offsets should still apply. Fire, pause, scoreboard, ads, change-gun and reload should trigger on touch begin as before. Look sensitivity and axis direction should feel unchanged.